The event manager's method for firing events is spelled "TriigerEvent", with a doubled "i". Every screen and dialog that raises an event calls it under that name: battle pass rewards, check-in, level-up, competition matching, time checks and platform callbacks. The typo makes the code harder to search, looks careless, and invites new code to copy it or to fail against the correct spelling. The method should be spelled correctly everywhere. Events, their keys and their payloads must behave exactly as they do now. Nearby misspellings of "matching" should be fixed the same way.

Right now the reward-claim handler in BattlePassItem branches on the reward type string. "-2" is coins and "-1" is gems. For "0", "1" and "2", the handler grants a ball, pin or lane if it is not yet owned. If it is already owned, it pays out the configured unlock price in coins or gems. Each branch announces its result through EventsManage.GetInstance().TriigerEvent with a key such as RefreshBattlePassReward, RefreshBallStatus or RefreshTips, and a payload such as "CA|amount", "JA|amount" or "BALL|index". The logic is fine. The only thing wrong is the method's name, and it shows up in every branch.

The cause is a single misspelled method name on the event manager. Because it is public and widely called, the typo has spread to every caller. CheckInDialog, FunctionInterface, TimeManage, LevelUpDialog and Competition all use it the same way. There is nothing behavioural to diagnose. The job is to get one name right at the definition and at every call site, and to change nothing else.

One option is to add a correctly spelled method and keep the old one as a forwarding wrapper, perhaps marked obsolete, so callers can move over gradually. I prefer a straight rename in one pass. Every caller lives in this project, so there is no outside consumer to protect. A leftover wrapper would keep the typo searchable and usable forever, and the compiler already finds every call that needs updating. The definition in EventsManage has to be renamed at the same time. I still need to open that class and confirm there is only the one method, and no overloads or a listener-side twin with the same misspelling.

The call sites themselves stay the same apart from the name. The event keys, the payload prefixes "CA|", "JA|", "CD|", "BALL|", "PIN|" and "LANE|", and the order of calls around each one must not change. In the battle pass handler, the event still fires before SetBallStatus, SetPinStatus or SetLaneStatus. RefreshTips "Hide" still fires just before RefreshStatus. Listeners may depend on that ordering, so I will not tidy or reorder anything while I am in there.

The same cleanup covers Competition. The field machingTime becomes matchingTime, and comments that mention ExitMaching now say ExitMatching. If ExitMaching is a real method, it probably needs the same rename. I need to check whether it is wired to a button through the Unity inspector, or called by name through Invoke or SendMessage. A string-based or serialized reference would not fail to compile. It would just quietly stop working. The same check applies to TriigerEvent, though a string-based call to it seems unlikely.

To verify, the project should compile with no remaining references to the old spelling, and a text search for "Triiger" and "Maching" across scripts, scenes and prefabs should come back empty. A test, or a quick play-through, should confirm that nothing changes in behaviour. Claiming each battle pass reward type should still raise RefreshBattlePassReward with the same payload string. An already-owned item should still convert to its coin or gem price. Check-in, level-up and the free video reward should still produce the same money tips. The matching flow should still open and close correctly.